The registry monitor misses several persistence locations it claims to watch. BootExecute, the 32-bit AppInit_DLLs and the SecurityProviders entry are listed as if they were keys, but they are values, so they are probably never read. Edits inside multi-string values such as BootExecute are also invisible. Polling can fail when a path is added or removed mid-poll, and slow polls can overlap with the next timer tick. Changes to these values should be detected and flagged as suspicious, and polling should stay reliable under concurrent edits and slow reads.

Today `PollCallback` walks `_monitoredPaths` directly. It does not take `_lock`, even though `AddMonitoredPath` and `RemoveMonitoredPath` edit the list under that lock. The field's own comment admits that a poll running during such an edit ends in an exception. Nothing stops a timer tick from starting a second poll while the first one is still reading the registry. If that happens, two callbacks run over the same snapshots at once.

The fix for iteration is to take `_lock` only long enough to copy the list with `ToList()`, then iterate the copy. Holding the lock for the whole poll would also work. But registry reads can be slow, and start, stop, add and remove would all stall behind them. For overlap, I add an int flag that I claim with `Interlocked.CompareExchange` after the `_isRunning` check, and I clear it with `Interlocked.Exchange` once the loop finishes. A tick that finds the flag set just returns, because queuing it would only pile up stale work. The flag is claimed after the early return on `!_isRunning`, so that path cannot leave it set. Each path's work already sits inside its own try/catch, so the loop should reach the reset. Copying the list and the loop around those try blocks are still worth a look.

Three entries in the default path list end in a value name, not a key. These are `Control\SecurityProviders\SecurityProviders`, the Wow6432Node `...\Windows\AppInit_DLLs`, and `Session Manager\BootExecute`. Opening them as subkeys probably fails every time, so they are never snapshotted. I point them at their parent keys instead, all with `valuesOnly: true`. That means the whole of Session Manager's top-level values are now snapshotted, which adds value changes that are not BootExecute. Classification decides what counts as suspicious.

The snapshot code turns each value into `val?.ToString()`. For a `string[]`, that gives the type name, so edits inside a multi-string value never change the snapshot. BootExecute is exactly that kind of value. I pull the conversion into one static helper that joins `string[]` with a newline and leaves everything else as before. The top-level value read and the subkey read both use it, so they stay consistent. An empty array becomes an empty string, the same as null, which I can live with. Binary values still become their type name, and I update the comment to say so.

Classification has to follow the path move. The suspicious check looks for "appinit_dlls" and "bootexecute" in the path, and the new parent paths contain neither. I extend both checks to also match on `change.ValueName`, using the existing `ContainsAny` helper. I keep the path checks so that anything else still registering those paths keeps matching. I need to confirm how `ContainsAny` handles case. The path comparison uses lowercase literals, while I pass the value names in their registry casing.

Tests should pin down several things. A `string[]` value whose elements change, or whose order changes, must produce a detected change. A change named BootExecute under Session Manager must be classified as suspicious, and so must AppInit_DLLs under the Wow6432Node Windows key. A different Session Manager value must not be flagged just because of its path. Adding and removing monitored paths in a loop while polls run must not throw or stop later polls. A callback that arrives while a poll is in progress must return without doing any work, and polling must resume normally on the next tick.